The camera parameter panels send their get and set requests under many unrelated message types: GET_CAMERAPARAM, CHANGE_CAMERAPARAM, board-comm, PTZ, platform camera and Wi-Fi ones. The receiving side cannot route them consistently. Every panel's get should go out as one video-parameter get request, and every set as one video-parameter set request.

Right now each panel picks its own MsgType when it calls FireSendInstruct with control id "20002". In this camera-param control, the get path uses MsgType.GET_CAMERAPARAM and the time-change path uses MsgType.CHANGE_CAMERAPARAM. The actual operation already travels in oVideoModel.Command, as the decimal string of the CamerParam code (TIME_REQ here). So the message type only duplicates, inconsistently, what Command already says. Other panels use types that do not fit at all, such as GetBoardCommParamRequest, EN_DVS_GET_PTZ or PlatformManualCameraGet. I will not add yet another per-panel type. Every get will use MsgType.GetVideoParamReq, every set will use MsgType.SetVideoParamReq, and Command will stay the discriminator.

The rest of the CameraParam panels (PTZ, LAN, FTP, email, Wi-Fi, alarm, device info) and the talk panel need the same swap. The receiver that dispatches on MsgType probably needs to handle the two types, and that still needs a look. Replies still come back through SendInstruct, so reply handling should not move. A test should check that each get and set reaches the sender with the right type and an unchanged Command string.